A paperless (RSP) trip can be downloaded, previewed, started and scheduled, but a driver cannot complete its deliveries end to end. After a paperless delivery is finalised with the receiver's signature, the app should return to the trip schedule so the next delivery can be picked. Each delivery's printed receipt must be its own and not an earlier one's. The trip's finalising step must work from the paperless flow as it does in the trip delivery flow. Without all of this, a paperless trip cannot be delivered, printed and uploaded, so the feature is unusable in the field.

Today the paperless path works up to the point where a delivery chosen on the schedule opens as a paperless delivery with its number and planned quantities. After that it breaks. When the signature and print screen finishes for a result owned by "IsPaperLessDelivery", it clears the receiver name and finishes with a plain Success. Nothing sends the driver back to the trip schedule, so the remaining deliveries on the trip cannot be reached the way the schedule is meant to allow.

The fix there is to finish with FORWARD and a result bundle carrying "IsPaperLessDelivery" set to true, so the caller knows to return to the schedule. That seems better than sending Success and having the caller guess the context. The owner string already separates this branch, and passing it on keeps the paperless decision explicit and leaves the other owners, such as "PrintPreview", untouched. I still need to check that the receiving state actually routes FORWARD with that flag to the schedule.

Two further problems show up once a second delivery runs in the same flow. First, the shared main view context keeps DeliveryReceipt from the previous delivery. The start of a delivery already resets ActiveScreenTab, so I reset DeliveryReceipt to null at the same place, and each delivery then renders and prints its own receipt. Second, once deliveries are done the schedule offers Finalise for the trip. In the trip delivery flow that leads to an end-odometer prompt through ASKODOMETER. The paperless flow's state machine has no EndOdometerState and no case for that result code. I register EndOdometerState next to the other states and switch to it on ASKODOMETER, as RESULT_MANUAL_DELIVERY already switches to PDDEnterReferenceState.

Edge cases to keep in mind. The receiver signature appears only when the configuration enables it, so the test host must turn on DirectDelSignatureEnabled, or finalising skips signing. The second delivery includes a return line as well as supplies, so the uploaded transaction should carry a Returns element. The "press No" after each finalise dismisses a follow-up prompt and must leave us on the schedule, not reopen the delivery. Printing goes to the Bluetooth printer picked in the home screen's printer configuration, so the login sequence has to choose it first. Skipping screens therefore counts the whole login-plus-printer sequence and no longer only the bare login.

The existing test, which I rename to cover delivery and upload, should extend the current script rather than start a new one. After the first delivery it supplies two materials and finalises with "Maria Lindner". It then opens 0080007510, supplies two materials, returns one and finalises with "Uwe Krause". Finally it synchronises.

The assertions should cover several things. A delivery shows status "D" once finalised, and the screen before the last is SchduleTripActivity with the Finalise button. The Bluetooth output for that printer has 0080007511's receipt before 0080007510's, which catches a stale receipt. The transaction files matching *_2124_* include one for each delivery, one with Qty="2.000" for 100020 and one with a Returns quantity of 3.000. Two signature images exist for the 00800075 deliveries. The database has both deliveries at delivery_status 'S', alongside the existing trip and planned-item checks.